The Facebook manager and several dialogs have misspelled or unclear private names. The authentication flag and the friends-loaded flag in the Facebook manager are spelled so badly that they are hard to search for. A local string that only builds a debug log looks like a type name. Several dialogs have timer and counter fields with typos or cryptic abbreviations. The ad manager repeats the ad interval as a bare 120 instead of using the game manager's value. I want these cleaned up so the code reads clearly and is easy to search, with no change to runtime behaviour.

In the Facebook manager, two static flags carry most of the login logic: IsAuntifivated and IsFrindsInfoLoaded. IsAuntifivated is read by the public IsAuthenticated() method, by Connect to decide whether to start a login, and by SubmitScore and LoadAppScores as a guard. It is set in OnAuth, OnAuthFailed and on disconnect. IsFrindsInfoLoaded is only set after the friends' profile images are requested. Both have no access modifier, so they are private to the class and I can rename them without touching other files.

For the friends flag I use IsFriendsInfoLoaded so it matches the neighbouring IsUserInfoLoaded. For the auth flag, the obvious fix, IsAuthenticated, will not compile, because the class already has a public static method with that name, and C# does not let a field and a method share a name in one type. I use camelCase isAuthenticated instead. It reads correctly, leaves the public IsAuthenticated() untouched for callers, and makes the split between the private field and the public accessor clear. I rename every read and write of the flag so none is missed, since a leftover reference would fail to compile rather than silently misbehave.

In the app-scores callback, the local string TopList only gathers "Name / id / score" lines for Debug.Log. Its PascalCase name makes it look like a type or property, so I call it topListLog. The row position uses (float)(iCounter) * 0.4f. An int multiplied by a float literal is already promoted to float, so I drop the cast. The result is the same: 0.7 for the first row, 0.3 for the second, and so on. The rank still comes from enumeration order, because nothing here sorts it, and I am not changing that.

Other files get the same treatment. runnningTimer in BuyDiamondsDlg and BuyAdFreeDlg becomes runningTimer. prevleveCount in LivesDlg becomes prevLiveCount. mrButton in Tutorial becomes menuButton. The string passed to GameObject.Find stays "MenuButton", because that lookup depends on the scene object's name, not on the variable. AdManager's Awake subtracts a hard-coded 120 from Time.time so that an ad is allowed straight away. GameManager already has a private AdInterval of 120f. I make that constant public and use it in AdManager so the two cannot drift apart. In LivesDlg, the literal 5 for hiding the plus button becomes PlayerData.MaxLives. I still need to confirm that this constant exists, is accessible from LivesDlg, and equals 5; otherwise the threshold quietly changes.

Unity serialization is the edge case to watch with renames. The FBManager flags are static and never serialized. The dialog fields are private, so they are probably not serialized either, unless something marks them SerializeField. I will check those declarations, because a renamed serialized field would lose its inspector value. I also need to check for string-based access to any renamed member, such as reflection or SendMessage. The Facebook event handlers are bound by method name, and those names do not change.

This is meant to be behaviour-neutral, so testing is mostly about confirming nothing moved. The project must compile, which also catches any missed reference. A login must still set the auth state so that IsAuthenticated() returns true, and score submission and leaderboard loading must still be gated on it. A logout or failed login must return false. Leaderboard rows must land at the same y positions. The first ad must still be eligible immediately at startup, and the lives plus button must still hide at the same count as before.